The shared enums in the entity module only know their older English or terse Chinese member names. The newer forms and the result log use different wording: pass or no-result outcomes, missing physical files, envelope stages, folder-mapping rules, metadata formats and new prompt messages. There is also no value for the extra DTD layouts, the new verification steps or the report and retrieval actions. Without these values, the detail screen and the result-rule code cannot be written against the enums. The wanted outcome is to add the missing names and values without changing any existing number, so stored data and current comparisons keep working.

The enum module holds the shared numeric enums. The first one is probably XMLFile驗證結果, the bit-valued check result ending with 編碼錯誤 = 16384, 檔案路徑錯誤 = 32768 and 文書本文檔錯誤 = 65536. The others are the envelope stage enum (ENVE_WAITADD, ENVE_WAITSIGN, ENVE_FULL), EnumEnveFormatType, ErrName, DigitFileFolderMappingRule, MetaDataFileFormat, MetaDataDTDFormat and VerifyState. Each has one name per value. The new result-rule enum defines its members from XMLFile驗證結果 values, and the detail screen writes reports for attachment layouts. The code being written uses wording that does not match these names, and it also needs some values that do not exist yet.

I don't want to rename existing members, because current callers and persisted integers depend on them. A separate set of enums with mapping functions would double the code and could drift out of sync. So for anything that means an existing value, I add an alias set equal to the old member. Examples are 通過 = 無錯誤, 實體檔案不存在 = 外部檔案遺失, Status_完成簽章 = ENVE_FULL, 使用檔案編號 = FollowDocNo and XML格式 = XML. An alias is the same number, so comparisons against stored values, and against the flags-style Rule enum, still hold. Things that are really new get new values. MetaDataDTDFormat gains Att4_Separate = 5 and four layouts numbered 6 through 9, plus Chinese aliases for the existing Att3, Att4 and Att7 members. VerifyState gains Init, Start, Plan, Verify, Reported, NotRunned, PackageIsSelected and three report or retrieval actions. These are appended after Finished, so every earlier member keeps its number. ErrName gets aliases for CustErr, NoExecPriv and InFormatErr2, then 系統管理者權限不符 = 21, followed by a run of implicit values for the selection and "please enter" prompts.

The ErrName numbering is the part I need to check most carefully. The prompt members count upward from 22. I still need to confirm that no existing ErrName member already has 21 or any of the following numbers, or two messages would share a value. Appending after CodeInUsed does not change CodeInUsed itself.

Aliases have a side effect in .NET. When several names share a value, ToString and Enum.GetName may return any of them. Enum.GetNames and GetValues will also list the duplicates. Any code that shows enum names to users, fills a combo box from an enum, or logs ToString output for these types needs a look after this. For the result enum, several names now sit on 無錯誤, which is probably zero, so a flags-style ToString of a clean result may print an alias rather than 無錯誤. Parsing by name keeps working, because every name still resolves.

A test should pin the numbers down. Each alias must equal its target. The existing members of every touched enum must keep their current values, for example Finished, CodeInUsed, FollowUserDefined and the existing XMLFile驗證結果 bits. 系統管理者權限不符 must be 21, with the following prompts consecutive after it. Att4_Separate must be 5 and the new layouts 6 through 9. Each Rule member must equal the XMLFile驗證結果 member it is built from. A check that ErrName has no unintended duplicate values among its non-alias members would catch a collision in the new prompt range.